Across the controller view models, the application/window service is held in fields with cryptic two-letter names such as wm and lz. The navigation service gets the same treatment (wn, ma). This makes the code hard to read and review. The fields should have descriptive names that say what they hold, with behaviour left exactly as it is.

In this view model the service that shows progress dialogs and notifications and opens URLs is reached through a field called wm. In OnAddLocalController it shows the "PleaseWaitingString" progress, reports "Can't add local controller." on failure, and closes the dialog. OnControllerClick opens controller.UrlBase. The sibling view models use wm, lz, wn and ma for the same two services, and nothing in the names says which is which. I will name them applicationManager and navigationService everywhere. That is probably better than adding comments or per-file aliases, because one consistent name per service is what makes the code readable.

This is a pure rename. The known flaw stays: the pin is fetched before the try, so a failure there leaves the progress dialog open. Fixing that belongs in a separate change. The field declarations, the constructor parameters and assignments, and any base class or subclass that references these fields must be renamed together, or the build fails. Tests only need to confirm the project compiles and that dialog and notification behaviour is unchanged.